In this Modules data-access class, every database call opens the shared connection, runs the stored procedure and closes the connection only on the success path. If the procedure fails, times out or returns a value that will not convert, the exception skips the close and the connection stays open. Repeated failures can then exhaust the pool or leave the object unusable. The goal is that the connection is always closed when any of these methods exits, whether it returns normally or throws. Results and exceptions seen by callers should stay exactly the same.

Each of the four data methods here follows the same pattern. It sets up the command parameters, calls _conConnection.Open(), runs the command, and then calls _conConnection.Close(). The first method returns the value of Convert.ToInt32 on the result of ExecuteScalar. Two others call ExecuteNonQuery. The fourth opens a reader with CommandBehavior.CloseConnection, copies ID, CAM_TEMPLATE_ID and CAM_RPT_CODE from the first row, closes and disposes the reader, then closes and disposes the connection. None of them has any exception handling. A failure in Open, in execution, or in one of the Convert calls therefore leaves the connection open.

I plan to wrap the body of each method, from Open through the last step of the success path, in a try block, and move _conConnection.Close() into a finally. A using block looks tempting, but _conConnection is a field rather than a local. It is probably created once and reused across calls on the same instance, so disposing it per call could change behaviour for callers that call several methods on one object. The neighbouring Modules class in the same namespace and the Organizations DAL are being changed to this same try/finally shape, so the layer stays consistent. I am also not adding catch blocks. Callers should see the same exceptions as before, just without the leaked connection.

For the scalar method, the return statement moves inside the try. The finally still runs after the value has been computed, so the method returns the same number it does today. In the reader method, CommandBehavior.CloseConnection already closes the connection when the reader closes. The Close in finally is then a second call, which is harmless. The existing _conConnection.Dispose() call in that method stays after the finally block. If Open itself throws, Close runs on a connection that never opened. That should probably be a no-op, but it is worth confirming for the provider in use.

The behaviour on the normal path should not change. The same commands run with the same parameters and produce the same values. The Convert.ToString handling of DBNull for CAM_RPT_CODE stays as it is. Only the exit paths are affected. The sibling class carries a comment saying an exception leaves the connection open, and that comment has to be updated there so it no longer contradicts the code.

A test should force each method to fail after Open. Calling a missing procedure, passing a parameter that makes the procedure raise an error, or feeding a row where CAM_TEMPLATE_ID is DBNull would all do. The test should then assert that _conConnection.State is Closed and that the original exception reached the caller unchanged. A companion test on the success path should check that the scalar method still returns the same integer, and that the read method still fills its properties from the first row.